In the serial-port driver settings page, saving crashes when the timeout, retry or tx-wait box holds short text that is not a non-negative number: an empty box, "-1", or a letter. Such input should be treated like an out-of-range value and put back to the last accepted value on save. Settings must not be lost, and the dialog must not fail.

Right now, for udTimeout, udRetry and udTxWait, text of four or more characters is reset without being parsed. Shorter text goes straight to uint.Parse. That call throws for "", "-1" or "x" before the save-time range check can run. I want a failed parse to fold into the same condition as an out-of-range value. With TryParse inside the bSave check, bad text resets Text and Value to the old value, just as 0 or 128 does for the timeout. I'd rather do that than wrap each parse in try/catch. Note that the parse now happens only when bSave is true, and since bSave && short-circuits, nothing is parsed otherwise. The retry and tx-wait lower-bound checks stay as they are.

The existing test sets box.Text directly, and I think NumericUpDown probably validates or normalises that text, so the bad text may never reach the handler. The test should write into the box's inner TextBox, the way a user types, and then check three things: UpdateData(true) returns 0, the stored key keeps the accepted value, and box.Value is restored. Cases for "", "-1" and "x" go alongside the existing out-of-range ones.